Integer settings read from or written to the ini profile, such as the solver timeout and resolution loop limit, currently pass through a floating-point path and need explicit casts everywhere. Integer options should read and write as integers directly, so callers stay simple and cannot truncate by accident.

Right now this class builds TimeOut from GetIniParam("Options", "TimeOut", 60) and reads ResolMax from "ResolLoop" with a default of 100. Both results are cast to int, because the numeric GetIniParam works in double: the int default widens to double and the result has to be cast back. The same pattern shows up in the options form, the MRU code and the multi-grid settings. The MultiGen code even passes values as (double) on purpose to reach that numeric overload.

Rather than keep the casts, or hide them in a wrapper in each caller, I'm giving ProfileString integer overloads of GetIniParam and SetIniParam. Then the int literal picks the int version and the casts go away in every caller, including the (double) arguments in MultiGen and the MRU code. I still need to check how the int reader handles values already written through the double path. Today a stored fraction is simply truncated by the cast. A test should pin down the "TimeOut" and "ResolLoop" defaults when keys are missing, and the round-trip of an int value.